When a membership tariff is created with the multilingual interface on, the per-language entries made for it do not keep the tariff's selection from the first multi-selectable list. Whatever is ticked in the primary list is lost. The language entries instead get the secondary list's selection. Saving a new tariff with, say, "Beginners" ticked in the first list should give every language entry that same selection. Without that, filtering and display by that category are wrong for every language.

Several classes copy a pool or working record into language entries, one block per language. In each block, multiSelectableItemsPrimary is assigned from the source's multiSelectableItemsSecondary. Two comments even describe this as deliberate, and one says Primary and Secondary of every seeded entry start out equal. Secondary is then assigned from the same property on the next line. So the primary selection never reaches any language entry, and it ends up as a copy of the secondary one. The comments record the mistake rather than justify it.

The fix is to read Primary from Primary in every copy block, in all three classes, including the object initialisers. I also drop the misleading comments. A shared copy helper would be tidier, and one comment already warns that each block must be kept alike. But that is a wider refactor, so I keep the edit to the one field per block. I still need to check the truncated later blocks so none keeps the old assignment.

The existing tariff test in the test file is the natural place to pin this down. Before opening frmMitgliedschaft, I add an "Anfänger"/"Beginners" item to dataMultiSelectablePrimary. After creating the record, I tick the last item in chkMultiSelectableItemsPrimary, relying on the control's items following the list order. After saving, I load the tariff by its description and assert that every entry in LanguageDataMitgliedschaften contains "Anfänger" in multiSelectableItemsPrimary. The shared list is static, so the item is removed in the finally block, so other tests aren't affected.